Entity and system types are compared against bare numbers like 2, 3 and 6 all over the codebase. That makes the code hard to read and easy to get wrong. Every such comparison should use the named type constants so the meaning of each check is plain.

In this file, tile placement switches on entity.type with literal cases 2 and 3, and a later branch checks entity.type == 3. From how the other files treat these values, 2 means a moon and 3 means a planet. Nothing in the code says so, though, and a reader has to cross-reference the type table to follow the collectible and ground-tile logic. I'm replacing the literals with Constant.ENT_MOON and Constant.ENT_PLANET. I'm not wrapping them in helper predicates, because the switch and if shapes are fine as they are. Switch case labels need compile-time constants, so these names must be const, not static readonly. Otherwise the switch won't compile.

The same cleanup runs through the rendering, telepopper, stander and system-drawing code. That covers ENT_ROCKS, ENT_GAS_GIANT, ENT_SHIP and ENT_STATION, plus SYS_BINARY, SYS_NEBULA, SYS_BLACK_HOLE and SYS_WORM_HOLE for system types. Each constant must equal the literal it replaces, or behaviour quietly shifts. Tile values such as 15, 17 and 98 stay numeric for now. A test should confirm the constant values and that moon and planet tile placement behaves the same as before.